Two job tests end with the same steps, copied line for line: click Quit, check that a quit was requested and clear it, click Menu, then check that the menu scene is active and time runs at normal speed. Factor this shared ending out so the tests stay short and the check stays the same in both.

The test helper class Play already gives tests Do, Shown and Find. JobTests, though, writes the quit-and-return sequence out twice. One test reaches it after "click Start" and "wait 1". The other reaches it after "Escape" from the pause flow. Each copy clicks Quit, asserts Engine.QuitRequested, resets that flag to false, clicks Menu, and asserts build index 0 and Time.timeScale of 1. Keeping two copies means a fix to one can miss the other.

I'll add a static method on Play that runs that sequence. It keeps its asserts inside, since xunit's Assert works from any static method. Play then needs UnityEngine.SceneManagement for GetActiveScene. The reset of QuitRequested has to stay in the method, because engine state is static and the flag would otherwise carry into later tests. The steps that differ, Start/wait and Escape, stay in the tests, since only the ending is shared. Both tests should still assert the same facts afterwards.